When the settings window saves a main folder that contains no pictures, there is no test saying what should happen. It should warn "No images to show", revert the saved folder to the program directory, stop the slideshow timer, and keep the current picture.

The settings form takes the chosen main folder from the Tag of btnMainDir and saves it through saveToolStripMenuItem. No test covers an empty folder. I want to pin down the intended behaviour there. The balloon should start with "No images to show". The persisted MainDir should fall back to ProgramDir rather than keep the empty path. MainTimer on the main form should be disabled. ShownPath should still be the picture already on screen. Whether the production code already does all four things still needs a look. If any check fails, the fallback path in the save handling is where I'd fix it.

The test starts from a PictureDir holding one 60×60 bitmap and creates an "empty" subfolder under WorkDir. I set the Tag directly instead of driving a folder dialog. That keeps the test headless and reuses the existing Get, OpenSettings and ReadSettings helpers. Separately, I'll switch a count check in the album test to Assert.Single, since xUnit prefers it for one-item collections.